When printing fails, the print server only logs the error and returns normally. The caller never learns that the job failed, so it cannot report the failure to the DICOM client or retry. Failures should still be logged, but they should also reach the caller. Separately, the page-drawing code allocates GDI brushes on every page and every image cell and never disposes them. Under steady print load that leaks handles, and the leak should stop.

Right now `Print()` wraps its work in a catch of `Exception` that calls `Dicom.Debug.Log.Error` with the message and then falls out of the method. That swallows the failure, and the caller sees success. I'll keep the log call and rethrow with a bare `throw;` rather than `throw e;` so the original stack trace survives. I'll also update the summary comment to say the error is logged and passed on. Anything that calls `Print()` now has to be ready for an exception, so those call sites still need a look to see whether they catch and report it. A test should force a failure inside `Print()` and assert two things: the same exception comes out, and the error is logged.

The brush issue is in two places. One is the page clear in the print-page handler, which fills `pageRect` white or black based on `EmptyImagesColor`. The other is the cell background fill before `DrawImage`, which picks its color from `BorderColor`. Both call `new SolidBrush(...)` inline and let it go. I could use the cached `Brushes.White` and `Brushes.Black` instead, but wrapping each brush in a `using` keeps the existing color logic exactly as it is and disposes the brush right after the fill. Behaviour doesn't change; only the handle lifetime does.